Typing the console's win command during a level does not end that level the way actually reaching the target does. Cheating to a win should take the normal victory path: collect the gained objects, reach the finished state, and mark the stage clear, with no errors.

The other side of this work is a binding fix. The LevelManagerRoot field on the root view model was injected under the key "LevelManager", and I am renaming that key to "LevelManagerRoot". The console's win command probably resolves the running level through that binding, so with the old key it likely never reaches the live level, and the victory flow does not run. I should check which other injection sites or registrations still use the old key before renaming it.

The test starts level 6 and runs "win". It asserts that GameFlowState is immediately a CollectingGame. It then steps until gainobjects_begin_auto_fly is set, taps the GainObjectView, and steps until the state is Finished. Finally it checks that StageInfoList[6] has StageStatus.Clear and that GameWorld.Errors is empty. The tap matters because collecting probably waits for player input, the same as a real win. The check on stage status pins down that the result is saved, not only that the game looks finished.